The replay screens are still excluded from the build, so the league and start-page buttons can only reach the replay view indirectly. Bring the replay view and its UI into compilation so they open it directly, even though the add-replay-slots dialog cannot compile yet.

ReplayView calls AddReplaySlotsView.create() in two places: when autoShowAddView is true, and in addMoreSlots. ReplayUI calls it too, when the replay list is full. AddReplaySlotsView still does not compile because it depends on ShowBuyCoinViewCommand. Those direct references are what keep ReplayView out of the build. Because of that, LeagueMainView and OtherBtns reach it through LateBound.call("ReplayView", "create").

I am moving the late binding one level down. The three AddReplaySlotsView.create() call sites go through LateBound.call, with a comment that names the real call and what it waits for. LeagueMainView and OtherBtns then call ReplayView.create() and ReplayView.create(false) directly. The other choice is to cut or stub the slot dialog, but that loses behaviour. Late binding keeps the intent searchable so it can be reversed once ShowBuyCoinViewCommand lands. A test should confirm that both entry points open the replay view. It should also check what the late-bound calls do while AddReplaySlotsView is missing, which probably means doing nothing rather than throwing. This matters most for the full-list path in ReplayUI, which pauses and shows a hint first.